In the refund-to-return-order processing, several local variables have names that mislead. The flag read from the "bOverStock" account setting is called `bNatyalDate`. The string returned by the voucher object's Save, VerifyVouch and OrderClose calls is an error message, yet it is called `HeadID`. Others are just `flag`, `num1` and `str2`. Anyone tracing a failed refund, or the saveafterok behaviour, has to decode these names before they can follow the logic. I want the names to say what each variable holds. Behaviour must not change.

The method turns a platform refund into a U8 return order. It reads the "bOverStock" account setting and stores it in `bNatyalDate`. That value decides whether `saveafterok` is set on the head row in three places: before Save, before VerifyVouch, and before the first OrderClose. The name suggests a date option, which has nothing to do with overstock, so a reader checking why `saveafterok` appears has to go back to the assignment every time. I will call it `bOverStock` so it matches the setting key it comes from.

`HeadID` is the worst of these. It is assigned from `Interaction.CallByName` for Save, then reassigned from VerifyVouch and from both OrderClose calls. The comments already explain that an empty string means success and any other text is an error. The code cuts that text at "，详细错误如下", may strip "退货单[]" when it contains "请选择批次", and then throws it. Nothing treats the value as an identifier. I will rename it `voucherMsg`. Because the one variable is reused for all four calls in the same scope, every assignment, null-or-empty check, `Regex.Split` argument and `sumsghead` initialiser has to change together. If I miss one, either the build breaks or, worse, a check reads a stale value if a similarly named variable is in scope. I will compile and look for leftover references.

The smaller names follow the same idea. `flag` only records whether the head's `itaxrate` has been copied from the first body row, and the comment says so. It becomes `headTaxRateSet`. `num1` holds `refund_num` in the branch where the sales unit equals the platform unit, and is divided by `isachangrate` to give `inum`, so it becomes `refundQty`. `str2` is the exec statement for `EB_PROC_TradeCloseByRefund`. It is built in two separate blocks, so I rename it in both to `tradeCloseSql` to keep them consistent.

I considered going further: pulling the repeated "split at 详细错误如下 and throw" code into a helper, or using `string.IsNullOrEmpty` in place of the `!= null && != ""` checks. Both would be reasonable, but they change the shape of the error handling, including the credit-node appending after Save and VerifyVouch. That makes the change harder to review as behaviour-neutral. I am keeping this to renames only, and the string content, the order of calls and the exception messages stay exactly as they are.

Before renaming, I need to check that none of the new names already exists in the enclosing scopes of this method. In particular, a field or local named `bOverStock` or `refundQty` would shadow or clash, and C# would reject a duplicate local in an overlapping scope. I also need to leave `refund_num`, `refund_fee` and the other decimals declared next to `num1` untouched. `sumsghead` keeps its name, since it is a separate local in each block.

For verification, a build is the main check. Beyond that, a regression run of the refund flow should confirm identical results in several cases. With "bOverStock" both on and off, the saved head should carry `saveafterok` only when the setting is on. A Save that returns a message containing "请选择批次" should still throw the trimmed text. A VerifyVouch or OrderClose failure should still surface only the part before "，详细错误如下". The `inum` on a same-unit line should equal `refund_num` divided by `isachangrate`, as it does today.